Tests that use a fresh data folder are unreliable. The previous test's folder is deleted before the new one is set up. Nothing checks that Application.persistentDataPath has really moved to the new folder. Save data can then land in, or be read from, the wrong or a deleted folder. Each test should start on its own empty folder, reliably and in a way that can be checked.

Right now FreshDataFolder deletes the old dataFolder first. It then creates the new temp subdirectory, sets UNITY_PERSISTENT_DATA_PATH, resets EngineLoop and reads Application.persistentDataPath only for its side effect. If something still points at the old folder during the reset, for example a save still being written, the delete happens too early. If the path is not picked up, nothing notices. I'll keep a reference to the previous folder and delete it last, once the new one is fully in place. I'll also replace the discard with an assertion that persistentDataPath equals the new folder, so a failed switch shows up at once. Directory.Exists still guards the delete, and a null previous folder (the first test) is skipped.

Other tests should use this helper instead of creating their own temp folders. The cutscene tests' local FreshSave is one to replace. The mall persistence test should wait until the save file actually holds "MineSnifferLeaderboards" rather than running a fixed five frames.